Compressing or decompressing an NDF file starts the external LHA archiver, but the process object is never released afterwards. Its handle and redirected output stream stay open until garbage collection gets to them. This also happens when the archiver fails and a "Compression Error" or "Decompression error" is thrown. In a session that saves or loads many times, these leftovers pile up. Please release the archiver process as soon as each run finishes, whether it succeeds or fails. The results, the error messages and the files produced must stay the same.

CompressInternal and DecompressInternal both build a Process for the archiver at Path.Combine(tempDir, ArchiverName) in the same way. Each sets CompressParams or DecompressParams as the arguments and tempDir as the working directory, turns on RedirectStandardOutput, and turns off UseShellExecute. It then starts the process, drains StandardOutput with ReadToEnd, calls WaitForExit and checks ExitCode. Nothing ever calls Dispose. The OS process handle and the redirected pipe are held until the finalizer runs. On the failure path the exception leaves the method with the object still unreleased.

I'll wrap each Process in a using block that covers everything from construction through the ExitCode check. I could instead call Dispose after the ExitCode check, but that call would be skipped whenever the check throws, and that is exactly the case I want covered. A try/finally would do the same job as using with more noise, so using is the natural choice. Both methods get the identical treatment so they stay parallel.

Ordering matters here. ExitCode has to be read before the object is disposed, so the check must stay inside the block. The output file is read afterwards, from TempArchiveName for compression and from "A" for decompression. That read depends only on the file on disk and not on the process, so it can sit after the block. The exception types and message texts stay exactly as they are, so callers that catch them see no difference. If Start itself throws, for example because the archiver executable is missing from tempDir, the using block still releases the object. Any cleanup of tempDir is handled elsewhere, probably by the callers, and that code needs a look but no change.

This behaviour is hard to observe directly in a test, since handle release has no visible output. What the tests should confirm is that existing round trips through compress and decompress still produce the same bytes, and that a failing archiver still raises the same exception with the same message. If a test can run many compress and decompress cycles back to back cheaply, that would be a useful smoke check that nothing builds up.